The regression and multivariate job tests switch off every plot before pressing Run: they uncheck the plot checkboxes and, in one test, set the plot list cell to none. They do this because under Mono the platform writes an empty metafile, and a plotting run there cannot be trusted to finish. As a result, the paths a user normally takes, with plots on, go untested. The tests should run with the panels' default plot settings and still check the report values.

Today each test's panel setup ends by forcing plots off. RegressionJobTests unchecks boxes such as 231 and 232, or lists like {32, 33, 34, 35, 37}. MultivariateTests does the same through an Uncheck helper, and in one case writes 0 into ControlDefs(17).Values(0). The class summaries give the reason: a metafile cannot be read back. The metafile comes from AxisUtil, which builds a Metafile on a file name and a reference hdc. Under libgdiplus that file is left empty, and code that later loads it as a picture probably fails. I could keep unchecking boxes, but that only hides the problem and leaves the plotting code untested. So I'll fix the platform gap at its source instead.

In AxisUtil I'll first ask whether the platform records anything. The check is a one-time probe: draw a line into a temp-file metafile and see if the file is non-empty. An ArgumentException or ExternalException counts as "does not record". If the platform doesn't record, I write a minimal valid EMF to the file, just a header record and an end record, and hand back an in-memory metafile for the plot to draw into and then drop. Where the platform does record, nothing changes. Once that is in place, the test setups simply leave the plot controls at their defaults. The Uncheck helper and the ControlDefs override go away, and the summaries now say the plots stay on. The existing AssertShows values should pass unchanged, which confirms that drawing the plots does not disturb the report numbers.